On this PIN/password screen, the back key should behave predictably. If the password input has focus, the first back press should only close that input and keep the user on the screen. If nothing is focused, back should navigate as usual. Today the back-key handler asks and acts through one unclearly named call, made twice. The screen should also open the dashboard through the same accessor as the rest of the app.

The app's back-key handler peeks at the top of `windowStack`, casts it to `IFocusTracker`, and calls `MathBackKey()`. It calls it once as a yes/no question and again as the action. One method both answers "should navigation stop?" and does the work, so any side effect probably runs during the check as well. I am changing the interface to two members. `IsNavigationBlocked` answers the question and `CloseFensatecBusy` does the cleanup. This screen must implement both. It already has `IsInputFocused()` and `ReleaseInputFocus()`, and the method just above them calls `this.Focus()` and `SetPinFocused(false)`, so I forward to those. I implement the members explicitly so they do not widen the page's public surface. The other screens on the stack probably need the same pair, and I still need to check them.

This screen also opens the dashboard with `DashboardHolder.bj(null)`. The rest of the app is moving to `GetInstance(null)`, so I switch this call too.

A test should check both cases. With the PIN box focused, a back press is cancelled and focus is released. With the PIN box not focused, back navigates and the release code never runs.